The compiler adapter's CompileProgram method, along with several syntax-tree analyzers, relies on cryptic local names such as _p, _f, _units, _logger and l, plus leftover pattern variables that are never read. This makes the compile pipeline hard to follow: you have to trace each use to learn which value is the parser, which is the generator, and which units are kept. I want these locals renamed to say what they hold and the unused bindings dropped, with no change in behaviour. The goal is that the next person debugging compilation errors can read the flow straight through.

Right now CompileProgram wraps the incoming logger in a CompilationLogger called _logger. It filters units down to those whose name the environment can resolve through GetFunction and stores them in _units. It then builds a Parser _p and a CodeGenerator _f, and predeclares the functions in a symbol table. If no units survive the filter, it returns early. Otherwise it wires the table, target and a fresh CodeGenerator into the parser, routes parser errors into a StringBuilder, and scans and parses each unit as a standalone procedure. After closing the scope it collects errors and splits the networks per unit. A reader has to keep a mental legend for _p and _f throughout, and CreateError names its argument l, which is easy to misread as 1.

The cause is only naming. The logic is fine, so the fix is to give each local a name that says its role: compilationLogger, declaredUnits, parser, generator, and errorLine for CreateError's parameter. I choose declaredUnits because the filter keeps units that have a function declared in the environment, and that is the property that matters later when networks are split per unit. I also considered extracting helpers, for example for the parse loop. I'm holding off on that so the work stays a pure rename that is easy to review, with nothing reordered.

One oddity I must not "fix" by accident: a CodeGenerator is created twice. One goes to the predeclare adapter and a second, separate one is assigned to parser.gen. Renaming the first to generator makes it tempting to reuse it for parser.gen. That would change which generator Decode runs against, so I leave both instances as they are. The expression order stays the same as well, including the ShowAllSymbols and Decode calls guarded by the UnauthorizedAccessException catch.

The same cleanup runs through the analyzers. The e in the duplicate-function loop becomes duplicate, and func becomes recursiveInvocation. A pointless @ on unitToCheck goes, and @case becomes programBlock. Pattern variables that are never read, such as FloatExpression e and NegationExpression n, become discards. Because the compiler checks every reference to a renamed local, a missed use fails the build rather than misbehaving at runtime. Other files probably carry similar names and still need a look.

For tests, nothing new is needed in principle. The existing compilation tests should pass unchanged, in particular the early return when no unit matches the environment, error parsing through CreateError on the ⨉ separator, and per-unit network splitting. If coverage is thin, I'd add a test that compiles a unit with a syntax error. It would pin down the line and column that come back in ProgramError, so the rename is proven not to have disturbed the error path.